The client tests cover a mail of each kind read through its own template, but nothing checks the PvP battle report, one of the busiest screens in the mailbox. Today a regression could blank out a lord's name, show the wrong troop counts, drop the looted resources, or break the details toggle and the throne-title popup, and no test would catch it. I want a test in which a lost city defense arrives from the server and is opened from the reports tab. It should check that the report shows everything it should and that its interactive parts respond.

The existing tests in this file have the server hold a mail with ServerHolds(Mail(...)), tell MessageProxy there is a new report with CheckNewMessage, open the report tab by its localized title, and then read the fields the template fills in. The PvP report goes through ReportListItem. That item has two lord panels (attacker and defender), troop lists for each side, a resource row, a details button with an arrow, and a throne icon on the lord panel. None of this is covered yet, so I am adding one more fact in the same style rather than changing any production code.

I build the fight JSON by hand so every value I assert is traceable to the input. The attacker is "Rival" and holds throne title 1. The defender's player id is PlayerProxy.Instance.playerId, which makes it "Me" and frames the fight as a defense of my city; that is why the tab title is "dialogs.pvpreport.defensecity". Winner is 0, so I lose. Troops-before are 100 against 80 and troops-after are 90 against 20. The detail arrays give survivors of 90 and 20. The attacker loots 700 wood and 500 food. I expect the lord labels to show the before counts and the ReportTroopItem survivor labels to show the rest counts. The resource labels should carry a negative, red-coloured amount, because for the defender the loot is a loss. That colour prefix, [9D1E0C], is the one I expect the item to use for losses, and I should confirm it against the formatter before relying on it.

The details toggle is the awkward part. I assume the first click opens the panel synchronously, so I expect the arrow's localScale.y to be -1 straight after it. The close may depend on the open having finished, which is probably a tween or a coroutine. So I run the second click inside game.Pump and repeat it until the scale returns to 1, instead of asserting after one frame. That keeps the test from depending on timing.

Finally, clicking the attacker's throne icon should activate the ThroneKingBuff on the ReportTemplate. The buff should name "Rival", which shows the popup is tied to the right lord. Then I close the mailbox, as the other tests do. I bump reportId so this mail does not collide with reports held by the other tests.